The daemon host is meant to behave in a particular way when its PostgreSQL database stops accepting connections. Ordinary daemons should be reset and kept from starting again until the database is back. Daemons of the Technologic kind should keep running. Nothing in the test suite checks this today, and the test registrations include no Technologic daemon, so the two kinds cannot be compared. I want an end-to-end test that closes and reopens the real test database and confirms this behaviour and the host's closed-database check. Then a regression in this failover path would be caught.

The host tests already start a real host against a PostgreSQL database and drive daemons such as LongDaemon over the HTTP endpoints. The host exposes IsDbClosed on DaemonHost. However, every registered test daemon is Manual or otherwise not Technologic, so the suite cannot show that the two kinds are treated differently when the database goes away. To cover that I need a daemon of kind DaemonKindType.Technologic in the test registrator. The simplest option is a subclass of LongDaemon, which already loops until it is stopped, registered as Parallel with AutoConfig. Because it is AutoConfig it probably starts by itself, while the ordinary LongDaemon is started through StartDaemonsOnVirtual.

To close the database for real, I connect to the server's own postgres database and run ALTER DATABASE … ALLOW_CONNECTIONS false. That only blocks new connections, so I also terminate the existing backends for the test database through pg_stat_activity. Otherwise pooled connections would keep working and the host might never notice. The admin connection uses Pooling = false so it does not linger, and because it is on postgres it does not terminate itself. Reopening must happen in a finally block, or the host's disposal and later assertions would fail against a locked database. I prefer this to mocking the closed check, because the test should exercise the host's real detection and reaction.

The test should pin down several things. IsDbClosed reports true after the database is closed. The ordinary daemon falls back to Initialized. An explicit StartDaemonAsync on it, followed by a short wait, still leaves it Initialized, which shows it is held and not just stopped once. The technologic daemon stays Running throughout. After the database is reopened, IsDbClosed reports false. The fixed Task.Delay of 500 ms is a pragmatic window. It cannot prove the daemon never starts, but it should catch an immediate restart.

Adding a registered type changes the counts asserted elsewhere. The controller listings and StoreTests instance counts each go up by one. The type lists in ControllerTests and ExportTests go from 7 to 8. The export test, which spans two hosts, goes from 12 to 14 instances. The test needs Npgsql imported for the connection-string builder and the commands.